The timing in the wordCount benchmark, and in the other structural-reflection benchmarks, uses the wall-clock time of day. A run that crosses midnight reports a negative or meaningless elapsed time. The printed "Total time" should always be a correct, non-negative duration in milliseconds, even across midnight.

Right now wordCount reads System.DateTime.Now.TimeOfDay.TotalMilliseconds before and after the loop that feeds each character of s to nextChar, then adds the difference to ticks. TimeOfDay goes back to zero at midnight, so a run that spans it gives a negative gap, as the existing comment says. Using DateTime.Now with its full date would avoid the wrap, but it still follows the wall clock, which can move if the system time is changed, and its resolution is coarse. Stopwatch.GetTimestamp() is monotonic and high-resolution. Dividing it by Stopwatch.Frequency and multiplying by 1000.0 gives milliseconds as a double, so ticks and the printed output keep the same units.

The other benchmarks have the same pattern around addField, removeField, addMethod, removeMethod, invoke and getField. They all need the same conversion, plus a using System.Diagnostics where the short name is used. Here I write the type out in full, so no using is needed. The comments about the midnight wrap go away with the problem they describe. A useful test checks that the reported time is never negative and stays in milliseconds.